The movement-axis setup for scr_UserInput exists twice. The boot scene builder in BootScenes configures the horizontal and vertical axes on the "Right"/"Left"/"Up"/"Down" keys with active and dead weights of 10, and the avatar tests in Job4_AvatarTests repeat the same settings by hand. If anyone changes the bindings or the weights in one place, the tests no longer exercise what the game builds, and nothing flags it. Both places should share one definition of this input setup, so the tests always follow the boot scene.

Right now BootScenes adds scr_UserInput to the "UserInput" child of main and sets eight values inline. The positive and negative keys of horizontalAxis and verticalAxis are set to the control names, and activeWeight and deadWeight on both axes are set to 10f. Job4_AvatarTests has a private UserInput(GameObject) helper that adds the same component through its own Add<T> and copies those six assignments line for line. The problem is that both copies have to be kept in step by hand, and nothing enforces it.

I'll move the setup into a public static method on BootScenes. It takes the GameObject, adds the component, configures it and returns the scr_UserInput. The boot scene calls it on Child(main, "UserInput"). The test helper calls it and passes the result into a Deserialize(..., 0) call, then goes on to build the LeftController/RightController children as before. I return the component because the test needs the instance, and the boot path can simply ignore it. I'd rather put the method in the boot builder than in a test utility, because the boot scene is what defines the real configuration and the tests should depend on it, not the other way round. One thing to check is whether Add<T> in the test does more than AddComponent, for example registering the component somewhere. If it does, the Deserialize call probably has to cover that difference.

The comment that described the movement axes moves with the code onto the new method. It should sit above it, not above TesterTitleScreen. The avatar tests should still pass as they are, since the values are identical. A good check is that a scr_UserInput built this way has Right/Left and Up/Down keys and weights of 10 on both axes.